When a player waits in an online race room for more than 15 seconds before a second player joins, the room stays stuck on the "cannot enter" no-answer tip and the race never starts. A room that fills late should start the race the same as one that fills quickly.

In UIOnlineRaceStartInterface, entering the room probably schedules a delayed "NoRepEnterScene" invoke that shows the RACE_ONLINE_CANNOTENTER tip when no enter-scene reply arrives in time. When a RepPvpGroupAdd arrives for the second player, the member list updates, but that pending invoke is never cancelled. So a room that fills after the timeout still has the no-answer path running, and it wins over the normal countdown. It needs a look whether the invoke repeats or fires only once.

The simplest fix is to call CancelInvoke("NoRepEnterScene") as soon as a group-add message is handled. A member joining shows that the server is answering, so the timeout no longer applies. I prefer this to lengthening the delay, which only moves the problem to a later point. I want a test that puts the room in the 15-second-plus state without showing the tip. It should then join a second client and confirm that the count shows 2/2. Finally, it should confirm that after EnterScene the current level is GameSceneMainPVP.